In the counting form, the field that holds the quantity-multiplication setting is named `multiplaContagem`, which reads almost the same as the separate multi-round counting flag `contagemMultipla`. Because the two names are so close, readers mix up two unrelated settings. The field should be named for what it stores. Behaviour must stay exactly the same.

Right now the form keeps two boolean fields with near-identical names. `contagemMultipla` is loaded from `getContagemMultipla()` and is used in the lot fallback to "001". `multiplaContagem` is loaded from `getMultiplicaQuantidade()` and only decides whether `txtQuantidadeItens` is enabled. The second name says "multiple counting" while its value means "multiply quantity". Anyone working on the lot or enablement logic can easily pick the wrong one. The comment next to the enablement line already talks about quantity multiplication, so the name is the only part that misleads.

I'll rename the field to `multiplicaQuantidade` so it matches the getter it is read from. I won't touch `contagemMultipla`, because renaming that one would just move the confusion elsewhere. The field is private, so the only places to update are its declaration, the assignment in the configuration load, and the `Enabled` binding. A search should confirm there are no other uses. This is a pure rename, so no new test is needed. Existing behaviour to keep is that the items field is editable only when multiplication is configured and otherwise stays at the "1" set by `limparControles`.